The document library now hands out topographic points and outlines as its own objects, `CubeDoc.CubePuntoTopo` and `CubeDoc.Contorno`. It no longer uses the old `PuntoTopo` and `CubeDoc.Types.Contorno` records.

The outline commands in this part of the `rito` class still declare their variables with the old record types. That code no longer lines up with what `PointByIndex`, `AddNewContorno` and `ContornoByIndex` return.

These routines need to work with the library's current point and outline objects. Creating, rebuilding, snapping to and highlighting outlines should keep behaving as users expect.

Today this part of `rito` handles outlines. It collects vertices while an outline is being drawn and creates the new outline through `ctn2.AddNewContorno`. It walks forward by point name when interpolating automatically, and rebuilds an outline's vertex array from its `StriPunti` name list. It scans outlines from last to first for picking and snapping, and draws the dashed highlight. Every one of those places gets a point from `pt2.PointByIndex` or an outline from `ctn2.AddNewContorno` or `ctn2.ContornoByIndex`. Each one stores the result in a variable typed as `PuntoTopo`, `CubeDoc.Types.Contorno`, or an unqualified `Contorno`. The unqualified names probably resolve through an import of `CubeDoc.Types`.

The library side has moved on. Points now come back as `CubeDoc.CubePuntoTopo` and outlines as `CubeDoc.Contorno`. The old record declarations no longer match those return types. Other routines in the project that touch points and outlines are being moved the same way: the import code, the selection code and the 3D drawing. This file has to follow so the whole project agrees on one set of types.

I will simply retype each declaration to the library's current type. The alternative would be to keep the old records and convert at every call site. That would duplicate state and leave two representations of the same point drifting apart. The old unqualified names could also shadow or collide with the new ones. So I spell out the fully qualified `CubeDoc.` names everywhere, including the four cursor variables `apt`, `npt`, `aptl` and `el` in the name-walking loop. `CubeDoc.Types.Layer` stays as it is, because layers are not part of this move.

The main thing to weigh is semantics, not syntax. In this file the point's `Pos` is only read: it is copied into `VettCoord` and into `ctn.vertex(j)`. So I do not need what the import code needs, where writing `Pos.x` directly has to become building a new `co3d`. The outlines are a different matter. The code writes `Nome`, `Tipo` and `Qualita` on the newly created outline, and fills `vertex` and rebuilds `StriPunti` on an existing one. If the outline object is now probably a reference into the document, those writes land in the document directly. That is the intended behaviour. Whether any separate write-back step after those edits is still needed, or now writes twice, still needs a look.

The remaining logic should not change. That covers:
- the `idLibretto` check against `LocalVarInteger(2)` that shows message 1951;
- the `idp <> -1` guard when resolving names;
- the hidden and locked layer filter;
- the `Tipo > 0` and non-nothing `vertex` checks in snapping.

Any other file that still names the old point or outline records will have to move too.

A test should create an outline through the drawing command and confirm it is stored with the entered name, type and vertices. It should then rebuild an existing outline from its point names and confirm that both the vertex positions and `StriPunti` end up in the document. It should pick and snap to an outline on a visible, unlocked layer, and confirm that outlines on hidden or locked layers are skipped. Finally, choosing a point from a different libretto should still show the warning and abort the command.